The file-extension sync code has needless intermediate variables: the last-modified text is held in a temporary string before parsing, and the downloaded icon byte array is declared on one line and assigned on the next. I want these tightened for readability, with behaviour unchanged.

Inside the loop over FileExtensions, the code pulls the LastModified element out of the matched XML with a regex, stores it in slastmodified, and then calls DateTime.Parse on it. That string is never used again. Further down, in the WebClient block, iconData is declared bare and then assigned the result of DownloadData for the program's icon URL before it goes to Cache.WriteCache. Both spots add lines without adding meaning. I can pass the regex result straight into DateTime.Parse, and declare and initialise iconData in one statement.

This is purely a cleanup. The same calls run in the same order, so the exceptions are the same too. A missing LastModified element still yields an empty string and DateTime.Parse still throws on it. A failed download still throws before the cache write. Nothing else depends on slastmodified, because it is local to the loop body. No new test is needed, but existing sync behaviour, including the parsed dates and the cached icons, should come out identical.